On the message page item panel, switching the data type between Float and Int updates the stored type, but the linked parameter is not refreshed the way it is after an address edit. A type change the user makes should rebuild the parameter. Loading the panel should leave the parameter alone.

Today typeData_SelectedIndexChanged only casts the combo index back into messagePageItem.MemoryAddressType. The address handler, by contrast, probably calls SetParameter unless settingFoundedParamNow is set. So a manual type change leaves the parameter built from the old type. I'll call SetParameter from the type handler too, behind the same flag. The tricky part is SetValuesOnForm. It assigns typeData.SelectedIndex, and that fires the handler. Without protection, just loading the panel would rebuild the parameter and could overwrite one chosen in the search form.

I'll set settingFoundedParamNow to true before the dataAddress.Text assignment and clear it after the SelectedIndex assignment, so both programmatic writes are covered. I'll follow the same pattern in the bar and digit panels, and in the bar panel I'll move the reset so it comes after SelectedIndex. A test should check two things: loading a stored item leaves its parameter unchanged, and picking a different type afterwards triggers exactly one SetParameter with the new type.